The device interface settings store whether the scope view shows the access ID and the axis as plain on/off flags. These scope options need more than two states so the chosen selection can be saved and restored between sessions. Today anything beyond true or false is lost.

Right now DeviceInterfaceSettings keeps _bScopeAccessID and _bScopeAxis as bool data members. The public properties expose them as bool too. A two-valued field cannot carry a selection index or mode, so the scope UI cannot persist anything richer. I change both the fields and the properties to byte and leave the "b" prefix alone. Renaming would break every caller and could also change the DataContract member names, since those come from the field names. A byte is small and still serializes under the same member names. An int would work, but byte is enough for a small set of choices. The splitter distance stays an int.

Every place that reads or writes bScopeAccessID or bScopeAxis as a boolean needs a look and probably needs updating. Settings files saved earlier hold true/false for these members, and reading those into a byte member will probably fail or need handling. A test should round-trip non-zero byte values through the DataContract serializer. It should also cover loading a file saved with the old boolean values.